In the layout designer, if I change a variant (for example its background colour) and then click another variant in the variant strip without saving first, my change is lost. The unsaved edit should be kept, the same way SPEICHERN keeps it, before the other variant is applied.

Today variantSelectControl_SelectedVariantChanging is empty. Applying the newly chosen variant probably reads the working copy anew from its folder, so whatever sits only in the in-memory WorkingCopyOfVariant is overwritten. I want to keep the pending change in the Changing handler, before the new variant is applied. I will call StateMachineControllerHelperHelper.EnsureEditableVariantCreatedAndWorkingCopy, which is presumably what the save path uses, rather than writing the values out myself. That way the stored variant and the modification state stay consistent with SPEICHERN.

Three guards apply. First, if _needApplyLayout is set, a layout change is under way and the working copy belongs to the other layout, so I leave it alone. Second, I skip when WorkingCopyOfVariant or its Value is null. Third, I skip when ModificationController.IsModified is false, so a mere click does not write anything. The test should give a designer copy a new colour and mark it modified. It then invokes the Changing handler with null arguments, since the handler must tolerate a null sender and null event args. Finally it asserts that the copy on disk holds the new colour and that IsModified is false.